When a matrix's changes are published, the immutable snapshot cannot be built from the driver matrix's captured dirty state. There is no way to build one that holds only the changed sources, targets, connections and connection operations while keeping the source's index lists. Subscribers to model data changes need such a snapshot so they can see exactly which crosspoints changed, for example the connection operations of a commit. Also, the snapshot's GetConnectionList should use the same default flags as its base.

The immutable Matrix keeps its sources, targets, connections and operations in dictionaries and arrays, with CreateSource and CreateTarget helpers. It has no constructor that takes a Drivers.Matrix together with its MatrixDirtyState. So the published snapshot can't hold just the dirty part. I'll add an internal constructor. It takes the index arrays from the source matrix, falling back to s_emptyIndexArray when they are null. It takes the properties from the dirty state when present and otherwise from the source. It ORs the source's dirty flags with a required Property. It then fills the source and target dictionaries by signal Index, and the connection dictionary keyed by MakeKey(source, target) through Connection.Create with the same required flags. Copying only the dirty items, rather than cloning every signal, keeps snapshots small. It also makes the set of changed items exactly what a consumer reads. Because keys are assigned and not added, duplicate entries for the same index or crosspoint simply overwrite each other.

The GetConnectionList override defaults to ConnectionListFlags.None. I'll change it to ConnectionListFlags.Default, probably to match the base signature. The flags are still ignored. Callers that build snapshots from dirty state probably also need updating.

A test should connect a crosspoint through a router model and observe the published snapshot. It should check that the commit fires once and that the snapshot's dirty state has a single connection operation with the expected target.